On the ad test screen, the StartApp adapter (and Pokkt too) ignores show calls completely. Even after an interstitial or rewarded video is marked available, showing it does nothing, and with none available there is no failure report. AdMob and Unity Ads already use up a ready ad and report it closed or watched, or report a failure when none is ready. StartApp should behave the same way, so every network can be tested alike.

Today NormetixStartApp implements IAdBase itself. Every method is empty, including ShowInterstitial and ShowVideoAd, and the four events are declared but never raised. The availability flags can be set, but nothing reads them. NormetixAdMob and NormetixUnityAds carry a full copy of the behaviour I want. If no ad is ready, they raise OnInterstitialAdFailed or OnVideoAdFailed with "No interstitial loaded" or "No rewarded video loaded". If one is ready, they clear the flag and raise OnInterstitialAdDisplayed or OnVideoAdDismissed. I could paste that body into StartApp and Pokkt as well, but that would make four copies. Instead I'm moving it into one SdklessAdNetwork base class in PluginManager and making all four adapters derive from it.

StartApp keeps only its static instance, which its constructor assigns after the base constructor has run Init. Banner calls and the request calls stay no-ops. A test should cover both paths. Showing with the flag false raises only the failed event, with the exact text. Showing with the flag true raises the displayed or dismissed event once and clears the flag, so a second show fails. Other callers of the adapters probably need a quick look, in case they relied on a show call staying silent.